The FAN_STATE enum has duplicate alias names for the same states: UNUSED/UNKNOWN, MID/MEDIUM, WARNING/ALARM, and FAN_LOW, FAN_MID, FAN_HIGH. Code that compares or switches on fan states mixes the two sets. Each state should have exactly one name, used consistently across the protocol and detail-view code.

The enum gives each state a second name with the same value, and this file uses the second names. The fan-state parsing starts from FAN_STATE.UNUSED. The text switch has cases for WARNING, MID and UNUSED, next to HIGH, LOW and ERROR. The detail view compares against FAN_HIGH, FAN_MID and FAN_LOW. Because the aliases share values, behaviour is correct today. The problem is readability: a reader has to check the enum to see that MID and MEDIUM are the same thing. If each alias got its own case label, the compiler would reject the duplicate, but the code as it stands gives no hint of that risk.

I am dropping the aliases, so every use has to move to the canonical name. Here that means UNKNOWN as the initial state and in the switch, ALARM, and MEDIUM. The detail-view comparisons become HIGH, MEDIUM and LOW. The values do not change, so the displayed strings and the control logic stay the same. A test should check that each state still maps to the same resource text, including ERROR and UNKNOWN showing "stop". Once the aliases are gone, any other place that still uses an old name fails to compile, so the build will find any that remain.